The method that builds the Group Policy findings (duplicate settings, conflicting settings, settings that don't fit the OS, and ADCS role mismatches) picks English or French text through a local helper with an unreadable three-letter name. Other report and guide builders have the same helper under different cryptic names. Anyone reading or reviewing these findings has to work out each time what the call does. I want the helper to have a clear name, the same name used in the other builders, and every finding's wording in both languages to stay exactly as it is today.

Right now the method sets `fr` from `Lang.IsFrench` and declares a local function `hcp(string en, string f)` that returns `f` when `fr` is set and `en` otherwise. Nearly every user-visible string in the method goes through it; the bullet lines listing components and roles are built in English only. That covers the "Local Group Policy" label for local policy settings, the check labels for duplicates, conflicts, OS-inappropriate settings and role-mismatch settings, the Good and problem messages, the "… and N more" suffixes, and the remediation advice. The logic is fine. The name is the problem: `hcp` says nothing, and it is unclear why it is called that.

The same pattern appears in other builders under other meaningless names. The template documentation uses `hra` and the NDES guide uses `hqs`, each with identical behavior. Those are being renamed to `Tr` at the same time, alongside clearer names such as `DocumentationTabScope`, `owner`, `SanitizeDocFileKey`, `AnyServerHasRole` and `ListGuideServers`. So this method should use `Tr` too. Then a reader who has seen it once recognizes it everywhere.

I considered replacing the local functions with one shared helper on `MainForm`. I'm not doing that here. Each local function captures its own `fr`: here it comes from `Lang.IsFrench`, and in the other builders it is probably a parameter or outer variable. A shared helper would need `fr` passed at every call or would have to read global state. That changes many call sites and risks subtly changing which language flag applies. Renaming the local function keeps the capture exactly as it is. It is a pure identifier change, and I also leave the parameter name `f` alone.

Edge cases are few because nothing behavioral moves. The string contents must stay byte-for-byte identical. That includes the conditional `": {gpoNames}."` versus `"."` tail and its French `" : "` spacing, the `"; "` join for duplicate samples versus the `"\n"` join for conflict lines, and the `"\n  … and {ext} more"` indentation. One thing still needs a look: is there already a member named `Tr` on `MainForm` or its partials? A local function would shadow it within this method. Calls would still resolve to the local one with the same result, but a clash could confuse readers or analyzers, so I'll check.

Every call site in the method has to switch over. These are the local-policy label, the four check labels, the Good messages, the problem messages and the remediation texts. A missed one won't compile, so the compiler covers completeness. The other builders get the same treatment under `Tr`, and the renamed private types and helpers in the documentation tab need their callers updated to match.

Tests should pin down that the output is unchanged in both languages. With no settings from any source, the result is an empty list. When nothing is duplicated, there is a single "Good" duplicate finding naming the source count and server. Eight duplicates give five sample lines plus "… and 3 more", or "… et 3 de plus" in French. Conflicting values across GPOs produce a "High" finding with newline-separated lines. A client-only component yields a "Moderate" OS-inappropriate finding, and a role-specific path without the role yields a "Low" role-mismatch finding. Running each case with `Lang.IsFrench` both on and off and comparing against the current strings would show the rename is purely cosmetic.